Two bugs in the main window. First, clicking inside the chip's popup closes the popup right away, so nothing in it can be used. Clicks inside the popup should leave it open, and clicks elsewhere in the window should still close it. Second, the pending-event hint written for the calendar sends a full round-trip timestamp as its date. It should send just the day in the documented yyyy-MM-dd form, so the reader gets the date it expects.

The outside-click handler is attached to the window's PreviewMouseLeftButtonDown. It closes the popup on any left press and then detaches itself and the Deactivated handler. That was meant for presses outside the popup. But a popup with no parent routes its input through its PlacementTarget, which is the chip, so presses inside the popup tunnel through the window too and close it. Making the popup a logical child, or reworking how the handlers are attached, would be more intrusive. It is simpler to have the handler check the event's OriginalSource and return early when that source is a DependencyObject inside `outer`, using IsDescendantOf. The handlers then stay attached for the next real outside press. If the source is not a DependencyObject, the popup still closes. A test should show that a press on a popup child keeps IsOpen true and a press elsewhere closes it.

PendingEventHint.Date documents yyyy-MM-dd, yet it is written with "o". I am formatting it with InvariantCulture so the digits and calendar do not depend on the user's culture. The reader of this hint probably needs a look to confirm it parses the shorter form. RequestedAt stays in UTC "o" form.